The Main tests are named after job numbers in a design document. The header comment points to "jobs 12-21 of DESIGN.md section 7", a section banner reads "the jobs", and each test is called Job12_…, Job13_… and so on. Some of these names, such as Job15_StageItemAndStageBomb or Job20_Voyage, say little about what the test checks. A failing test should tell a reader what behaviour broke without their opening the design document. The Main tests should describe the run as the player plays it, to match the Dock tests, which are losing their "job N" comments at the same time.

The Main test class ties itself to the design document in three places. The file header says the tests cover jobs 12–21 of DESIGN.md section 7. The banner above the Fact methods says "the jobs". Every test name starts with a JobNN_ prefix. Once a test fails, that numbering points a reader at another file before they learn anything. The numbers also stop meaning anything as soon as the design section is renumbered. Several names are only nouns: Job15_StageItemAndStageBomb, Job16_PlayerBomb, Job17_DroneButton, Job20_Voyage, Job21_MainDebugPanel. They name the subject and not the behaviour the test pins.

The Dock tests are already named by behaviour, for example BootShowsSavedDataAndTheTutorialOnce. Only a "// job N" comment sits above each one. Those comments are coming off alongside this work, so the numbering is being dropped across the suite. The useful parts of the Dock comments, such as the note on what seed 1 or seed 19 draws, are staying. Main should follow the same convention.

I could keep the numbers and only append descriptions, but that keeps the dependency on the document, and it is the dependency I want gone. Instead I will strip the prefix and, where the rest of the name is only a noun, rename the test after what its body asserts. Job13 becomes APlanetScoresKillsTakesCashAndEndsOnItsTimer. Job15 becomes ShootingTheStageItemAndTheStageBomb. Job16 becomes PlayerBombClearsTheEnemiesAroundWhileBombsLast. Job17 becomes DroneButtonLaunchesADroneThatFollowsThenLeaves. Job20 becomes VoyageIsEndlessWithItsSignalsRescueAndSupernova. Job21 becomes MainDebugPanelSwitchesEachCheat. Job12, Job14, Job18 and Job19 already read as behaviour once the prefix is gone, so they keep the rest of their names. The header will say the tests follow a run in Main as the player plays it, then the rules the runs rest on. The banner will read "playing a run". The rest of the header comment stays as it is: each run starts in the Dock and flies into a warp hole.

The new names have to be honest. Each one should claim only what the body checks, so I need to reread each test before I settle its name. For example, the voyage test has to actually cover signals, rescue and supernova, and the debug test has to cover each cheat. Nothing in the test bodies changes.

Because these are xUnit Fact methods, the method name is the test's identity. Any CI filter, skip list or note that refers to the JobNN names still needs a look. I should also check whether anything else in the project cites DESIGN.md section 7 job numbers for these tests. The test outcomes should not change at all: the same set of tests should pass under the new names.